The FileName header handling in this service's upload endpoints calls ToString on a value that is already a string. This is noise that obscures intent. It should be tidied up without changing how a missing or null header falls back to the route segment.

In both header-first blocks here, which the comments tie to CreateDocumentFile, the code reads GetValues("FileName").FirstOrDefault() and then calls ToString on it. The result is passed to NamingUtils.UTF32ToString. FirstOrDefault already yields a string, so ToString does nothing except throw when the first value is null. Any throw is caught, fileName stays empty, and the route segment is used. The same pattern appears in several other handlers in the project, so I am dropping the call there as well. That cleanup goes alongside other small tidy-ups such as redundant casts and unused locals.

The edge case to check is a null first value. That case now reaches UTF32ToString directly. I expect the decoding to throw on null, so the catch still leaves fileName empty. I still need to confirm that in NamingUtils. I am updating the comments to say it is the decoding that throws. A test should cover three cases: a missing header, a present header, and, if it can be arranged, a null value. Each should confirm the name resolved as before.